Reading the calculator assembly-qualified name on a property throws when the MEF container exists but has no initialization calculator factory registered. The getter should fall back to the stored value in that case, so the property can be read in any container setup.

Right now the getter returns the stored calculatorAssemblyQualifiedName when it is set or when MefContainer.Container is null. Otherwise it calls GetExportedValue for IInitializationCalculatorFactory. When the container is up but has no export of that contract, GetExportedValue probably throws, so a plain property read fails. That could happen in a test container or a partly composed one. The stored value there is null, so returning it is the reasonable fallback.

I'll switch to GetExportedValueOrDefault and treat a missing factory the same as a missing container: compute the factory only when nothing is stored and a container exists, then return the stored value if the factory is null. I'm not adding a try/catch because it would also hide real composition errors. The behaviour when a factory is present stays the same. If GetProduct returns null, that still fails, which I'm leaving alone. A test should cover three cases: a container without the export returns null; a stored value wins even when a factory exists; and with a registered factory the product's AssemblyQualifiedName is returned.